Loading a Tiled map whose layer ids are not consecutive, for example after a layer was deleted in the editor, produces a wrong layer count. The map then fails to load or loads wrongly. Every map should load with exactly its real layers, whatever ids they carry.

The content writer in MapExtension writes the width, the height and a layer count, then one string per layer. The count is computed as nextLayerId minus one. That only equals the number of layers when the ids run from 1 with no gaps. Once a layer has been deleted, nextLayerId stays ahead. The writer then emits fewer strings than the count claims, and the run-time reader probably reads past the layer data or fails. The count written should be the number of strings that actually follow, so I'll write value.layers.Count. I won't try to guess gaps from the ids, because the foreach already writes exactly one entry per layer, and the count should be derived from the same collection.

For a test, I'll add a small "gap" map to the test content: 3 columns by 2 rows with two layers whose ids skip a value. The test loads it through game.Content as TiledMapData. It asserts that cols, rows and layersCount are (3, 2, 2) and that layersData holds both layers' CSV in order, with surrounding whitespace trimmed. The test project needs a using for MapExtension.